In the SINLI menu, the five option buttons spill past their panel: Cancelar sits below the panel's visible area, so the user cannot reach it. In the shipment import window, the panel and the Leer button also land outside the window. All controls should be visible inside their containers, and a regression test should catch this in the menu flow.

The existing test J2 opens frmMenuSinli from the maintenance main screen. A timer watches the topmost modal form. On the first tick it clicks btnEnvio, which opens frmImportarEnvio, and it closes whatever comes after. It then checks the sequence of form names. It never checks layout, so a Cancelar button drawn past the bottom of its panel goes unnoticed. The designer stacks the buttons so that Cancelar starts below the panel's height. The fix itself lives in the form, where the buttons are spread through the panel at startup. My job in this test is to pin that down.

I capture the check inside the tick, only when vistas.Count is 1, meaning the menu is the form on top. I find btnCancelar recursively with Controls.Find and record whether its Bottom is at or above its Parent's ClientSize.Height. I assert afterwards, outside the timer, so a failure surfaces as a normal assertion with a clear message and not as an exception inside the Tick handler. I measure against the parent panel and not the form, because the bug is clipping inside the options panel. The import window's Leer button gets a similar width check in the SINLI tests.